The Query collection interface exposes item lookup only as a raw get__Item method and has no way to ask how many queries it holds. C# callers want ordinary indexer syntax and a count, so they can index and loop over the collection like the other wrapped collections.

Right now the Query collection interface declares item access as a plain method, get__Item, marked SpecialName, with DispId 0, PreserveSig/InternalCall, and the Interface return marshaling. C# cannot use indexer syntax on it, and nothing exposes the element count. The DocumentVariable collection class is getting the same treatment, so I am keeping this one in step. I turn the member into a C# indexer taking the same VARIANT-marshaled object Index. The getter keeps the PreserveSig/InternalCall flags and the Interface return marshaling, and DispId 0 stays on the indexer so late-bound dispatch still lands on the default member.

I am also adding a read-only Count property at DispId 3, matching what the DocumentVariable collection uses. I still need to check that the COM type library really puts Count at 3 for this interface. Because this is a dispinterface-style declaration, calls go by DispId and not by vtable slot, so moving the declaration order should not matter. If a DefaultMember("Item") attribute is needed on the interface, it still needs a look. A test should index by integer and by name and read Count, then compare the two.